The typed ttImportProduct row events should keep every subscription separate and store it reliably. Subscribing to RowChanging must not affect the changed, deleting or deleted handlers, and adding or removing handlers from several threads must not lose any of them.

The typed table keeps three private delegate fields, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, and their comments say each is separate and stays null until something subscribes. ttImportProductRowChanging is currently a plain field-like event. I am giving it explicit add and remove accessors, marked MethodImplOptions.Synchronized, that combine into rowChangingHandler. I am also renaming the other three backing fields to jf, jg and jh. The short names carry no meaning, so their comments are the only record of what each field is for. I keep the fields as separate delegates rather than merging them into one, because the comments promise that each notification is independent.

Every place that reads or assigns the old field names, whether raising the events or in accessors elsewhere, probably has to move to the new names. I still need to check that across the project. The changed, deleting and deleted events probably need the same synchronized accessors. Tests should confirm that each handler is null before anyone subscribes, and that a RowChanging subscriber is not called for changed or deleted rows. They should also confirm that removing a handler stops its calls, and that adding and removing handlers concurrently keeps every subscription.